The main form's click handlers are named button1_Click and button2_Click, but they serve the butOld and butNew buttons. Because of that, the handler names need comments just to say which button each belongs to. They should be named after the buttons they handle, so the code is readable without those comments.

Right now button2_Click opens frmNew modally, and button1_Click opens WindowsFormsApplication1.frmOld. The designer hooks butOld.Click to button1_Click and butNew.Click to button2_Click. So the mapping is opaque in a way that invites mistakes, and each summary comment begins with a "Wired to ..." note to make up for the names. I plan to rename them butNew_Click and butOld_Click, which follows the default control_Event convention. Once the names say which button each serves, those notes can come out. The rest of each comment stays: "Opens frmNew modally" and the hint about frmOld's namespace.

A rename on its own breaks the build, because the designer file still builds its EventHandler delegates from the old names. Both subscriptions there have to change in the same step. I also need to grep for any other reference to button1_Click or button2_Click. There are no behaviour changes, so there is little to test. A manual check should confirm that butOld still opens frmOld and butNew still opens frmNew, meaning the wiring has not been swapped.